When I look up LDAP sync entities for an entity ID, the records that have no parent sync entity are missing from the results. That happens because they are filtered out before the null-parent check ever runs. I want those parentless records returned so the null-parent handling actually applies to them.

The query in this repository method starts from ldapSyncEntityAlias, joins ParentLdapSyncEntity onto ldapSyncEntityAliasParents with a plain JoinAlias, and filters on Entity.Id equal to ldapEntityId. In NHibernate QueryOver a plain JoinAlias produces an inner join. Any sync entity whose parent is null therefore has no matching row and drops out of the result set. The existing comment says exactly this. Whatever checks for a null parent later on never sees those rows, so that branch is dead. The fix is to make the join a left outer join. Rows with no parent are then kept and the parent alias simply comes back null.

I'd rather keep the alias join than remove it, since the parent alias is probably used in later restrictions or projections. I still need to check those later Where clauses on ldapSyncEntityAliasParents. If any of them compares a parent property to a non-null value, it will still exclude the null-parent rows and quietly undo the left join. The comment should change to describe the left join. A test should set up one sync entity with a parent and one without, both for the same entity ID, and assert that both come back.